The nested class that runs a live drawing or board-game table with one contact is hard to read because its names are cryptic. The class is called `ck`, its back-reference to the owning window is `ank`, and the helper that begins a stroke on the paper is `ann`. The file's header comment even refers to `ank.Api.Play`, so it sends readers to a name that explains nothing. Please give these descriptive names so the code reads on its own. Behaviour must not change at all: drawing, syncing, board play, invites, reset and export stay exactly as they are.

The table code in `Main` revolves around a sealed nested class named `ck`. It holds the dialog `d`, the `peer` and `kind`, the paper canvas and board grid, a dispatcher timer, the pending stroke queue, and a field `ank` that points back to the owning `Main` window. Everything that talks to the outside goes through that field. `Play` checks `ank.Find(peer)?.State` and calls `ank.Api.Play`, and its player-label helper compares `result.Owner` with `ank.Api.Me`. `SendInvite` calls `ank.Api.Call("send", …)`, and `Invite` and `Export` are wrapped in `ank.Guard`. The method `ann(int c)` creates a Polyline in swatch c's colour, 44 wide for the eraser at index 7 and 8 otherwise, and adds it to the paper. `Play` uses it for incoming lines and `PaperDown` uses it for the local preview.

None of these names says what it is. A reader has to work out from usage that `ck` is the play table, that `ank` is the main window, and that `ann` starts a line. The header comment repeats the problem by describing the hub as sending through `ank.Api.Play`. This is purely a readability issue, and the fix is renaming.

I'll name the class `PlayTable`, which matches the comment's "live table" wording and the `table` field on `ColorChoice`. The back-reference becomes `main`. That is lowercase, so inside `PlayTable` it doesn't clash with the `Main` type, and `main.Api` reads naturally. `ann` becomes `StartLine`, which matches its summary ("Starts a line on the paper") and sits well beside the existing `AddPoint` and `FinishLine`. I considered dropping the back-reference and passing `Api` in directly. That would change the construction and the `Find`/`Guard` calls, though, and that is a structural change beyond a rename, so I'm keeping the field and renaming it.

The work is mechanical, but every use has to be found. The object initializer where the table is built sets `ank = this` and must become `main = this` under `new PlayTable`. `ColorChoice.table` is typed `ck` and needs the new type. The header comment should say `main.Api.Play`. `PlayTable` is a partial class, so other parts of it may sit elsewhere, and I need to check them for references to `ank`, `ann` or `ck`. The compiler will catch any I miss, since the old names will no longer resolve.

There is one edge worth checking. Inside `Play` there is a local function `turn` and a loop variable `l`. Neither collides with `main` or `StartLine`, and `main` as an identifier is legal in C#. Nothing at runtime depends on these names: the class is nested and sealed, and nothing in the file serializes it by name or reflects over it. Other files may still need a look.

A behaviour test would pin down what must stay the same. Opening a draw table, receiving lines should still scale stored coordinates by .8 and .56, so (500,500) lands at (400,280). The eraser swatch should still draw 44 wide. Queued strokes should still be sent as "play-line" and dequeued after the call returns. The player label should still yield "Tu" for the owner as player 1. In practice a clean build plus a quick manual session covering drawing, an xo game, invite, reset and export confirms the rename changed nothing observable.